Business object GUIDs are hardcoded as raw string literals all over the codebase. In this sales job they are used to resolve the sales document types (invoice, credit note, refund, payment), the purchase document types (invoice, credit note, payment, refund) and the account object, with only trailing comments saying which is which. A mistyped or outdated GUID fails silently and is hard to notice or search for. I want every such lookup to refer to a single named, shared definition of each object's GUID, so that usages are readable, searchable and consistent across the project. Behaviour must stay exactly the same.

Right now the initialization block builds salesDocumentBoids and purchaseDocumentBoids as HashSet<long>. Each entry comes from passing a literal GUID string to portal.GetItemIDbyGUID. accountBoid is resolved the same way. The only thing that says which object a GUID means is a trailing comment such as "// Invoice" or "// Credit Note". The same pattern shows up in other places: the AddServices creation GUID is repeated in several project invoicing classes, along with document, security and email/SMS GUIDs. That duplication is the real problem. Nothing ties a literal to its meaning, so a typo or a copy of the wrong GUID compiles fine and only fails at runtime, when the lookup returns the wrong ID.

I'm replacing the literals with references into a shared constants hierarchy organised by module and kind: Constants.Sales.Objects.Invoice.Guid, Constants.Purchase.Objects.Refund.Guid, Constants.Accounts.Objects.Account.Guid, and siblings such as Organization.Groups and DocumentManagement.Dimensions for the other files. Once the name says what the object is, the comments are no longer needed. Two alternatives are available. One is a private const per class, which would still leave the same GUID duplicated across classes. The other is resolving IDs once and caching them, which changes when the portal is queried. Neither is what I want. Keeping GetItemIDbyGUID and CreateItem as they are, and only swapping the argument, keeps the change mechanical.

The key edge case is exact value preservation. Each constant must hold the same string the literal held, and it must be wired to the right slot. Sales and purchase both have Invoice, CreditNote, Payment and Refund, and the purchase set adds Payment before Refund while sales adds Refund before Payment. Order doesn't matter in a HashSet, but the sales/purchase namespaces must not get crossed. The constants need not be compile-time strings, even though one use initialises a readonly string array.

Every other file that repeats these GUIDs has to be switched in the same pass, and the constants definitions themselves need to exist. A useful test compares each Constants GUID against the previously hardcoded value. That pins down that salesDocumentBoids, purchaseDocumentBoids and accountBoid resolve to the same IDs as before.